Four behaviours of the fixed-asset module have no regression tests, so a break in any of them would go unnoticed. With a sorted depreciation grid, posting the checked assets must post exactly the checked ones. A purchase whose VAT account is missing from the chart of accounts must be refused with a message that names that account, and must not create a purchase nalog. Deleting an unposted revaluation must restore the asset's cost, value correction and revaluation reserve. The yearly depreciation report for a past year must show the present value at the end of that year.

The existing tests already cover posting, GK handover and reports. They use the `Os` helpers: `NovoSredstvo` to create assets, `Polje` to reach private controls, `Klikni` and `Odgovori` to press buttons and answer message boxes, and `Pozovi` to call handlers. They also use `RedZa` and `Izvjestaj` to read report rows. The four cases I want to cover fit these helpers, so I only need to write tests. The plan is one test per behaviour, each placed next to the related tests.

For the depreciation grid, I create two identical assets, open `AmortizacijaForm`, set `numGodina` to 2026 and `cmbMjesec` index 7, and press "Izračunaj". Then I sort `_grid` descending on `InvBroj`, which is what a header click does. The sort matters because that is exactly where a row index and the underlying DataTable row stop matching. Any code that maps checked grid rows back to assets by position would then post the wrong asset. So I tick "Odaberi" by reading the ID through each row's `DataBoundItem` and press "Knjiži odabrane". I assert that the checked asset has one depreciation line for 2026/8 and the other has none. Checking both assets catches a wrong-asset posting as well as a missed one.

For the purchase, I open `OsnovnoSredstvoForm`, set the supplier konto to 4320 and the input-VAT konto to 2799, which the test treats as absent from the chart. I call `BtnKnjiziGK_Click` directly. The messages shown must include `'2799'` in quotes, so the user learns which account is wrong. `PregledNalogaOS` filtered on tip NAB must return no nalog with the description "Nabavka OS" plus the inventory number. Asserting that nothing was posted matters more than the message: a half-posted, unbalanced nalog is the real damage.

For the revaluation, I start with cost 1000 and value correction 200 and book `KnjiziRevalorizaciju` with coefficient 1.1 without handing it to the GK. In `KnjizenjUGKForm` I use the second page of `_tab`, select the row by `InvBroj`, and press "Obriši odabranu". Afterwards cost, value correction and reserve must be back at 1000, 200 and 0. I compare all three as a tuple so a partial reversal shows up in a single failure message. One edge case is that the correction must be restored too, not only the cost. A deletion that only reverses the cost would leave the reserve and accumulated depreciation inflated.

For the report, the asset is activated on 10 January 2025, with 10 booked for December 2025 and another 10 for January 2026. `IzvjestajiForm` with `_numGodina` set to 2025 and report index 5 must show `SadašnjaVrijednost` 1190 for that asset. The trap is that it must not show 1180, which is what happens if postings after the selected year leak in. I include the 2026 posting on purpose, because without it the test could not tell the two outcomes apart.

All tests except the purchase one close their forms before asserting, and they use the shared `_dal` and `_gk` fixtures like their neighbours, so cleanup follows the existing pattern. If any of them fails, that points at a real defect in the form or data layer. I would fix that in its own place rather than weaken the assertion.